The ritual trigger methods in the rituals mod system (celestial prism/purification, devouring void/corruption, creation and destruction) use opaque local names like flag1, flag2, b and num2. These make the reagent counting, batch math and gating conditions hard to follow, and the comments even have to explain what each flag means. I'd like these locals to carry descriptive names that say what they hold, so the methods read on their own. Behaviour must not change at all: same checks, same error messages, same consumption and output amounts.

Each ritual trigger starts on the server only, finds the reagent item entities within 3.5 blocks of the station centre, and sums their stack sizes into a local called b. In the purification and corruption rituals, flag1 is set when the block at the computed offset has a path containing "magicstationobelisk-normal-", and flag2 is set when there is enough reagent. In creation and destruction there is no obelisk, and flag1 alone means enough reagent. That is the first trap in the current names: flag1 means "obelisk present" in two methods and "enough reagent" in the other two. num2 holds the batch count copied from TotalBatchSizeForItemCount. It is then used to work out how much reagent to drain and how large the output stack is.

The problem is purely readability. The comment above the purification flags has to say what flag1 and flag2 stand for, and another comment explains b. A reader checking the condition "pattern check & flag2 & flag1" has to look back to learn which flag is which.

I'll rename by meaning, not by position. Whatever is set from the obelisk path test becomes obeliskPresent. Whatever is set when reagent suffices becomes enoughReagent, so in creation and destruction flag1 becomes enoughReagent, not obeliskPresent. b becomes reagentCount and num2 becomes batchCount. The comments that named the old identifiers get updated to the new names. I'm leaving TotalBatchSizeForItemCount, valueOrDefault, entityArray1 and reagentIn1 alone to keep this change narrow. valueOrDefault is arguably just as unclear, but it is outside what I'm tackling now. I won't restructure the logic either, for example by switching the non-short-circuit & to &&. The comments say the pattern check always runs even when reagent or obelisk is missing, and && would change whether that check runs at all.

Edge cases are all about keeping behaviour identical. The missing-count message still passes reagentamountIn minus the summed count. For the batch rituals that value can be zero or negative when reagentamountIn is not positive, and it stays that way. The batch guard reagentamountIn > 0 stays in place, and batchCount is still assigned only inside the success branch. The output stack size stays batchCount times outputamountIn. Each rename has to cover every use within its own method. That includes the entity loops, the error call, the gating condition, the consumption total and both block and item output branches. Because these are method locals, nothing outside the file can reference them, so no callers change.

Since this is a rename only, the compiler catches most slips. The real risk is a semantic swap, such as writing obeliskPresent where enoughReagent belongs in creation or destruction. The code would still compile, because both are bools. I'll reread each gating condition against the assignment that feeds it.

For tests, existing ritual behaviour should be pinned before and after the rename. Purification should fail without the obelisk even with ample reagent. Purification should fail and send the missing count when reagent is short, for example 1 on the ground against 3 needed reports 2. Corruption with 7 reagent at 3 per batch and a cap of 5 should take 6 items. Creation with 10 reagent at 4 per batch and a cap of 1 should consume 4 and spawn outputamountIn items. Destruction should behave the same way, with the pattern check still evaluated when reagent is short.